When a component is added to an item's components grid, its first column shows the parent item's code instead of the chosen component's id, so the saved composition is wrong. Separately, clearing the group code selection leads to an error when the items grid reloads. Both should behave correctly.

Where a row is added to compontentsGV, the first cell is set from itemcode_txt, the code of the item being edited, while the other cells hold the component's unit, kind and quantity. That column should hold the component's own identifier. The component being picked is in itemcompoundid_txt, so I use that value. Whatever later reads column 0, probably to save or validate the composition, then gets the correct id. That code is worth a quick look to confirm it expects a component id there.

In group_code_SelectedIndexChanged, the handler also fires when the selection becomes -1, for example when the combo is cleared or rebound. It then copies -1 into group.SelectedIndex and calls int.Parse on group_code.Text, which is probably empty at that point and throws. Returning early when SelectedIndex is -1 is the smallest fix. Parsing with TryParse would still touch the paired combo for nothing. A test should add a component and check that column 0 equals the compound id. A second test should clear group_code and confirm nothing throws.